The trip-controls test only covers a companion taking over a caravan. It never checks what happens when one companion replaces another as leader. A replaced leader must return to the player's party, and every hero must still be counted exactly once in each roster. Without that check, a lost or double-counted companion during a leader swap would go unnoticed. The test should cover that scenario.

Right now TripControlsMarkAndLeaderHandoff recruits once, opens the caravan through ctn_open and the detail tools, and clicks Rows.2.ExecutePrimary. It then asserts that companion_chuan is Caravan.LeaderHero, with 11 men in the caravan and 26 in the main party. That covers one handoff. The case I care about is a swap, where 阿川 is the outgoing leader and a second companion takes his place. For that the test has to recruit two companions, so I call Recruit(2). If the helper doesn't take a count yet, it needs one.

In the new version I look up both chuan and companion_mei. I assert that mei leads the caravan and that chuan.PartyBelongedTo is MobileParty.MainParty. That pins down that the displaced leader is returned to the player rather than left orphaned. The roster totals stay at 11 and 26, which shows the swap moves heroes without duplicating or dropping anyone. I still need to confirm two things. First, that Rows.2 in the handoff list now resolves to mei and not chuan. Second, that recruiting a second companion doesn't change the expected headcounts. If either is off, the row index or the totals need adjusting.